In the car-park scene, finishing an unload hides the whole HUD, so the game timer disappears for the rest of the run. The unload area also shows no message telling the player to unload the trailer. The money and oil reward animations are visible from the start instead of appearing only when a reward is given. The gift and the watch-ad gift button also stay on screen in every mode, not just normal mode. The unload step should show and then hide only its own message, the HUD should stay up, and these pieces should behave per mode.

Right now the scene builder sets `ui.hideUI` to the HUD's game object. Whatever the UI controller hides during the unload flow, probably in `SetUnloadHide`, therefore takes the whole HUD with it, and elements like `GameTime` vanish. `hideUI` is meant for the transient unload UI, not the HUD. Nothing suitable exists to point it at yet, because the `UnloadTrailer` panel is created empty.

I'll give the `UnloadTrailer` panel a child label, "UnloadInfo", with the text "Unload the trailer here", and make that label the only entry in `hideUI`. It starts inactive, since `Label` would otherwise leave it shown before the player reaches the unloader. Showing it is probably left to the controller's `ToggleUnLoader` path, which I still need to check. I'm choosing this over leaving the HUD in `hideUI` and re-showing pieces of it afterwards, which would be fragile. I'm also choosing it over creating a separate panel, because the existing `UnloadTrailer` panel is the natural parent.

The two `GetRewardAnim` objects should be created with the inactive flag that `New` already accepts, as `UnloadButton` is, so they stay hidden until a reward plays them. The gift and `adButton` objects should join `modeUI.nomalModeUI`. I'll append them with LINQ `Concat`, which needs a `using System.Linq` added, because that array is built earlier and I don't want to reorder construction. Whether mode switching toggles every entry of that array still needs a look. The tests should check that "UnloadInfo" can be found after `ToggleUnLoader true`. After `CloseRewardpanel` and `SetUnloadHide` it should be gone, while "GameTime" is still found, which pins down that the HUD is no longer hidden.